The file and folder dialog helpers store their dialog object in a local called `frm`. That name suggests a form, but the object is an `OpenFileDialog` or a `FolderBrowserDialog`, which makes the code harder to read. The locals should carry a name that says what they hold. How the dialogs behave and what they report back to JavaScript must stay exactly the same.

`ShowFileDialog` builds an `OpenFileDialog` from the filter and the multi-select flag. If `ShowDialog` returns Cancel, it calls `onFileOpenCancelled`. For any other result it passes `FileNames` to `onFileOpenCompleted`. `ShowFolderDialog` works the same way with a `FolderBrowserDialog`. It sets `SelectedPath` only when `defaultFolder` is not null, then reports either `onFolderOpenCancelled` or `onFolderOpenCompleted` with the selected path. Both methods name the local `frm`, which is misleading because neither object is a form. I'm renaming it to `dialog` in both methods.

This is purely a rename inside each method. The Cancel-only check, the null guard on `defaultFolder` and the callback names and arguments all stay as they are. No control flow changes, so there is no new edge case to handle. I'm not touching disposal or result handling here, so the rename stays easy to review. The locals are not visible outside their methods, so nothing else depends on the name. This fits the other naming cleanups I'm making elsewhere, such as `parameters` and `path`. I don't need a new test. Any existing checks that the right JavaScript callback fires on cancel and on completion should still pass unchanged.